The section classification methods that every shape class in the CodeCheck namespace exposes are misspelled "Classifcation". This covers the Table 4d1a flange and web compression methods, the Table 4d1b flange and web flexure methods, and the minor-axis flexure method. Anyone searching for or calling these methods trips over the typo. The methods should be spelled "Classification" consistently across all section types, with their behaviour left unchanged. That way the public surface reads correctly and callers can rely on one name.

In this class, GetClassifcationTable4d1aFlangeCompress and GetClassifcationTable4d1aWebCompress classify b/t and h/tw against a single 0.45 limit and pair the result with case 3. GetClassifcationTable4d1bFlangeFlexure uses limits of 0.54 and 0.91 and reports case 12. GetClassifcationTable4d1bWebFlexure uses the same two factors on h/tw. GetClassifcation4FlexureMinor just delegates to the flange flexure method. The problem is purely the spelling "Classifcation" in every one of these method names. The other section classes carry the identical misspelled set, so renaming only here would break whatever shared contract or call sites expect matching names.

I'm renaming the five methods to "Classification" in this class and in every sibling shape class. The internal delegation in GetClassification4FlexureMinor has to follow the new name. I'm deliberately leaving the Aisc14P16B helpers alone. They also have typos, GetSecClassificaiton and GetSecClassificaitonForCase1/5/10/13, but this change is scoped to the per-section method names. Touching the helpers too would widen it into a separate cleanup. The bodies, factors and case numbers stay exactly as they are.

Other files must change as well. Any interface declaring these methods needs the new names, and so does every caller that dispatches on section type. Those probably live outside the shape classes and still need a look, because C# will fail to compile on any missed reference. That makes the compiler the main check, though reflection or string-based lookups would slip past it and deserve a search. A test should call each renamed method on a representative section. It should confirm the returned case numbers stay the same, for example 3 for compression here and 12 for flange flexure, and that the classification values match what they were before.